The Club view still opens on the club manager screen. The program should open on the club's home page, and View > Club should show that home page. The tests that walk through the View menu should expect the home page, since it is the screen users land on.

Today the navigation control sets its content in its constructor, and SectionScreen returns a ClubManagerCtrl for the Club section. The test shell builds the navigation, adds it, sizes the form and shows it. The navigation assertions then expect ClubManagerCtrl both at startup and after choosing View > Club again. Once MainScreen becomes the Club screen, it cannot be built in the constructor. It lays out its grid when it is created and places its parts by the size it is given, so it has to be built after the window exists. The navigation will post that work from OnCreateControl with BeginInvoke.

That changes the test shell. After Show() the content is still null until the posted call runs, so I pump the queue once with Application.DoEvents, just as the program's message loop would. The test should still pin two things: the first screen is MainScreen, and returning to Club from Securities gives a fresh MainScreen while the securities screen is disposed.